The shared strings resource library now exposes its Resources class under the root namespace SharedStrings instead of Communicator.SharedStrings, so the connect model no longer compiles. It needs to build against the library again and keep showing the same localized validation messages on the connect form.

The model's column validation returns null when UserName or Address is filled in. When either is empty, it returns Communicator.SharedStrings.Resources.ConnectViewInvalidName. The file also imports Communicator.SharedStrings. Both the import and the fully qualified references point at a namespace that no longer exists. I will switch the using to SharedStrings. For the two explicit references I will write global::SharedStrings.Resources rather than a bare SharedStrings.Resources. The code sits inside Communicator.Model, so a bare name is resolved through the enclosing Communicator namespaces first. If anything named SharedStrings is declared there, the name could bind to the wrong symbol. The global alias fixes the target no matter what exists nearby.

The same using change is needed in the ViewModel and Repository files that import the old namespace. Any other file that mentions Communicator.SharedStrings probably needs it too, so I will search the project for the old name. A test should check four things: an empty UserName yields the resource text, a filled UserName yields null, Address behaves the same way, and an unrelated column name yields null.